The task notes panel shows a large read-only notes box under the task picker, but nothing ever puts text in it. Users see an empty area that looks broken. The panel should show only the task picker, so it no longer offers a box that stays empty.

Today the panel builds two controls. One is taskBox, a drop-down list docked to the top. The other is notesBox, a read-only multiline TextBox with a vertical scrollbar that fills the rest of the panel. Apart from the constructor, which creates and adds it, the only code in this class that touches notesBox is OnTaskSelected, and all it does is call Clear before setting recentTaskNumbers.CurrentTaskID. Nothing here ever fills it, so the box is always blank. I could wire up a source of notes, but in this class I only find task numbers, not note text. So the honest fix is to drop the field, the control and the Clear call. Selection still sets CurrentTaskID the same way. I still need to check whether anything else reaches notesBox, for example through reflection.

A test should open the panel, pick "T-7" through SelectionChangeCommitted, and check that the panel's Controls hold exactly one control with text "T-7". That proves the picker shows the chosen task and that no stray box remains. It should also keep checking that currentTaskID="T-7" is saved in the user's file.